Objective-C methods that return BOOL are bound in the proxies as P/Invoke externs returning bool through objc_msgSend_eh2. The default interop marshalling reads bool as a 4-byte Win32 BOOL, but Objective-C BOOL is a single byte. Because of that mismatch, calls like shouldCopyItemAtPath:toPath: can come back true when the method actually returned NO. These calls need to report the real value.

This proxy's nested native class declares shouldCopyItemAtPath_toPath_ and shouldProceedAfterError_copyingItemAtPath_toPath_ as extern bool against objc_msgSend_eh2, with no return marshalling attribute. The runtime therefore reads the result as a 4-byte integer. Only the low byte is set by the Objective-C side, so whatever is left in the upper bytes of the return register can turn NO into true. The same pattern shows up in many other proxies, so I'm doing the same sweep across all of them.

I'm adding [return: MarshalAs(UnmanagedType.I1)] and keeping the signatures unchanged. Switching the return to char or byte, which some neighbouring bindings apparently do, would ripple into every caller. Bool parameters are not part of this sweep and still need a separate look. A test should stub a delegate that returns NO and check that each binding returns false.